In the PlayMaker actions that set a UISprite's alpha, the field holding the fetched sprite is called `_label`. That name suggests a label, which makes the code misleading to read and maintain. The field name should match the component it holds, and behaviour should stay the same.

The action takes the UISprite from the target GameObject with GetComponent<UISprite>() and stores it in a private field named `_label`. If the component is missing, it logs a warning and calls Finish. Otherwise SetAlpha writes alpha.Value into `_label.alpha`. The type is UISprite throughout, so the name `_label` is misleading, probably left over from a label-based action. I'm renaming it to `_sprite` at its declaration, the GetComponent assignment, the null check and SetAlpha. The sibling action with the same structure needs the same rename.

This is a rename only, so nothing observable should change. The field is private, so nothing outside the class can depend on the name. The warning text still says "no UILabel", which is inconsistent too. I'm leaving it as it is here, but it probably deserves a separate look. A test only needs to confirm that the alpha still reaches the sprite and that a missing UISprite still finishes the action.